The customer order reversal code no longer builds against the current shared libraries. The DBConnector result enum and the ManageParameters selector enums now use different member names, and the code still refers to the old ones. The reversal checks must compile again and behave exactly as before: outstanding-order detection, record-lock refusal, finance-posted and back-order refusals, consignment and manifest checks, and re-applying commitments. This matters because reversal guards stock and finance state, so a silent change in meaning would be worse than a build error.

The reversal logic in clsCustomerOrder branches heavily on the result of DatasetIsEmpty and CheckLock. It compares those results against TrueFalseErrorType.HasRecords, Errors and IsEmpty. It also asks clsParamVar for status IDs with ManageParameters.ReturnTypes.InternalVal. The lock type lookup passes SearchParam_Types.ParamGroup and SearchParam_SortByTypes.SortByInternalVal to GetParamID. None of those member names exist any more in the library versions the project now references, so this file no longer compiles. The neighbouring consignment, manifest and stock order classes are being moved to the same vocabulary. There, DatasetIsEmpty yields True for no rows, False for rows, and Error on failure.

The main risk is translating the meaning correctly, not just the spelling. DatasetIsEmpty answers "is it empty?", so HasRecords becomes False and Errors becomes Error. The existing comments still say IsEmpty, so I have to be careful. The CheckLock branch that shows "stdRecordLocked" was keyed on IsEmpty, so it maps to True. I'm keeping the comment that explains what that value means from CheckLock. The outstanding-order branch that sets bOutstandingOrder, the back-order refusal with "ReverseCustomerOrder_3", and the manifest preference prompt all fire on records found, so they all become False.

For the parameter lookups, InternalVal becomes NumField1 everywhere it appears: the two financial status checks (5 and 3), CONSIGN_OPER_STATUS in both GetID and GetEnum, and the MANIFEST_STATUS and TRACKING_STATUS filters. clsTMS_Manifest makes the same substitution for enId, which supports treating NumField1 as the field that holds the internal value. For the lock type search, ParamGroup becomes NumField1 and SortByInternalVal becomes ID. I still want to confirm in ManageParameters that searching NumField1 for "33" finds the same record type as before. I'd rather check it once than let a lock check quietly stop matching.

There are two calls to GetSQL_ReApplyCommittments that leave the third argument empty: the Picked branch and the PickJobGenerated branch. I'll pass False there explicitly instead of relying on the optional default. The Else branch already passes True, so the three cases read side by side and don't depend on whatever default the line class declares. I need to check that the default really was False. If it was, behaviour is unchanged. If it wasn't, that has to be resolved before this goes in. The fourth and fifth positions stay as they are, including the dispatch bin and the literal 0.

I considered casting old values or adding local aliases for the old names, as the stock order class once did with CType. I'm rejecting that. Casting across enums hides exactly the kind of semantic flip I'm worried about, and the rest of the codebase is adopting the plain names. Other callers of these enums outside the files I'm touching probably need the same pass. A project-wide build will show them.

Testing should pin the branches rather than the compile. An order with lines and no outstanding rows reverses. An order with an outstanding order sets bOutstandingOrder. A locked record is refused with the lock message, and an unlocked one proceeds. Financial statuses 5 and 3 are refused with their messages. An existing back order is refused. A despatched, delivered or in-transit consignment blocks reversal. A consignment on an open manifest line triggers the preference check. Re-applied commitments for Picked and PickJobGenerated should produce the same SQL as before.